The ray helper that skips the carried item and handles aiming on moving boats is hard to read because of explicit casts that serve no purpose: null checks on Unity objects written as casts to UnityEngine.Object, config entries cast to their base type before being handed to FixGuard.Stop, and a collider cast to Component just to reach its transform. Along with the other runtime files getting the same tidy-up, this code should read plainly. The results of every raycast, the skipping of the carried item and the disabling of fixes after an error must all stay exactly as they are.

LookRay compares skippedItem and skipped against null through casts to UnityEngine.Object. It passes ModConfig.FixPlacementJitter and ModConfig.FixAimingOnMovingBoats to FixGuard.Stop with a cast to ConfigEntryBase. It reads a hit's transform through a cast to Component. That last cast is only noise, because Collider inherits transform from Component. The ConfigEntryBase casts are probably just as redundant, since the entries are likely ConfigEntry<bool>, which converts to its base implicitly. Once they are gone, nothing in this file names a BepInEx.Configuration type, so the using for it can go too.

The one change that could quietly alter behaviour is the null comparisons. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the cast keeps that only if the declared type of skippedItem and skipped derives from UnityEngine.Object. skipped is passed to Transform.IsChildOf, so it is a Transform and is fine. I still need to check the declared type of skippedItem. If it were typed as object or an interface, the bare comparison would become a reference check, and a destroyed carried item would stop short-circuiting to the plain Physics.Raycast. I also need to confirm that FixGuard.Stop has no overloads that the casts were choosing between. In the skip loop I am rewriting the doubly negated condition as "skipped == null ||", which has the same meaning.

The other runtime files get the same treatment: button comparisons without the GoPointerButton cast, and KeyCode arithmetic without the outer KeyCode cast. So I am keeping this to a pure cleanup with no change in logic. A test should show that a carried item that has been destroyed is still treated as absent. It should also show that hits under the carried item are still skipped and that ties keep the earlier hit. Finally, an exception inside the guarded path should still stop the relevant fix and fall back to the plain raycast.